The unit-toggle setup in the wave tool uses cryptic local names. The toggle object is called `wtu`, the unit is called `value`, and there is a `key` variable that is never read. Anyone trying to follow how each unit's toggle is built has to decode this first. Part of a wider naming cleanup, the loop should read plainly, with behaviour left exactly as it is.

`_GenerateUnitToggles` walks `Constant.UNIT_PROPERTIES`. For each entry it instantiates the UnitToggle prefab, sets the image sprite from the unit's `spritePath`, and sets the label text to the unit's name. It then parents the object under `unitToggles` with a unit scale and records the Toggle in `unitToToggles` keyed by `unitCode`. `int key = entry.Key` is assigned but never used, since the dictionary is keyed by `unitCode`, not by the entry key. `wtu` and `value` say nothing about what they hold. I'll drop `key`, rename `value` to `unit`, and rename `wtu` to `unitToggleItem`. I want to keep it distinct from the `unitToggles` container field and from the Toggle component stored in the dictionary.

This is a pure rename. Every call, path string, parent and scale stays the same. The names are locals, so nothing outside the method is affected. The same sweep renames things elsewhere, such as `GetOccupiedBlock`/`SetOccupiedBlock` on obstacles and `SetTileInBounds` on the map, but those stand on their own. No new test is needed. Existing behaviour, one toggle per unit keyed by `unitCode`, should still hold, and a compile plus a quick look at the wave tool will check it.